The load tests include one that is really about adding first, second and common names. It skips the user's path: it calls the main window's private background loader by reflection, builds the name window's result by hand, passes it straight to the form, and checks only the in-memory lists. I want that behaviour covered the way a user exercises it, with the other add tests, and confirmed from the files.

`MainWindowAddsFirstSecondAndCommonNames` shows a `MainForm2`, sets `SelectedFolder`, and invokes `LoadDataInBackground` through `GetMethod` with a fresh `BackgroundWorker`. For each of three kind ids it builds a `NameEntry`, wraps it in a `ResultContainer` with placeholder contract, option and account records, and calls `form.ApplyResult`. It then asserts that each name appears in `BatchEntriesSecondary`, `AuditEntriesSecondary` or `CostEntriesSecondary` at an expected id. This ties the test to a private method and to what the name window is assumed to hand over. It never shows that the name window produces that result, or that anything reaches disk.

So I'm deleting it from `LoadTests` rather than patching it there. The add tests are the better home: they click the menu item, fill the shown window, and read the records back with a fresh load. I'm giving them a `StringResources` lookup helper so kind captions can be chosen in a combo by text. Once the test is gone, I still need to check whether `LoadTests`' own `S` helper and `Members` constant have other users. The replacement should pin down that each kind lands in its own list with the next id, and that it survives a reload from the files.